The browse window for the ParEmat parameters table does not work properly. It asks the database for a column list that includes names with a slash or a trailing dot: "System/wersja", "HS/CN" and "Koment.". The field list is passed straight into the query, so these names are read as an expression or cause a syntax error, not as columns. As a result the table cannot be loaded. The window should open and show every listed column, including these three, under their real names.

In InitDatabase, tableParEmat.SetFields gets a single comma-separated string of column names, and then CreateTable, SetWhereFilter and SetOrder run. Most names are plain identifiers. Three are not: "System/wersja" and "HS/CN" contain a slash, and "Koment." ends with a dot. The SQL that gets built probably reads the slash as division and the dot as a qualifier separator, so the query fails or returns the wrong data. Other browse classes in this namespace break the same way on names like "HS/CN" in the Fenteren table, "Symb._GRZ" and "Zap.Data" in Dokoper, and "Nowe:_Pryw?" in Przegladarki. Those need the same fix.

I will wrap only the problem names in square brackets and leave the plain ones as they are. Quoting every column would also work, but it bloats the strings. Quoting inside SetFields itself would also work, but I would have to check that the method does not already expect or add brackets, and that the split on commas and the GetKey sort expressions still behave. Doing it per call keeps the change small and easy to check. I also need to look at how SetFields and the column-to-display mapping read a bracketed name. If the brackets end up in grid headers or lookup keys, display or binding code may need to strip them.

A test should load tableParEmat and check that CreateTable succeeds. It should check that the columns "System/wersja", "HS/CN" and "Koment." come back with real values, and that sorting by the default key still works.